The new override workflow has three pages: two admin review pages and an auth-side page for reporting an override. None of them is covered by the smoke test that checks each page opens and renders its expected content. A broken route or layout on these pages would go unnoticed, so they need the same basic coverage as the other pages.

The PagesTests class has a theory, PageOpensWithItsContent. It takes a URL and a piece of content, and it is fed by InlineData rows for admin pages like InitiativeDashboard and for static assets like jquery.min.js. The override feature gets its own behavioural tests for the API posts, which are probably in a separate OverrideTests class. Those exercise the API, not whether the Razor pages render. So I'm adding one row per new page: /Admin/ReviewOverrides, /Admin/ReviewApprovedOverrides and /Auth/ReportOverride. This is cheaper than writing dedicated tests, and it follows the existing pattern.

For each page I need a marker that only appears when the page actually renders. The marker I'm using is an element id I expect each page to contain: tblChanges, agencySelect and btnStart. I still need to check those ids against the markup. The other rows already request admin pages, so the test client's authentication is probably enough for the admin URLs. I should confirm the Auth page also loads that way. If it doesn't, the assertion will fail on the missing id.